In the home storage screen, pressing down in the new-day dialog list stops scrolling once the list has moved past its first page, because the last-visible-row check ignores the scroll offset. Down-scrolling should keep working through the whole list. Separately, when entering the storage item list, its selection caret should be visible straight away.

The down-button handler for `newdaydlg_list` decides whether the selection sits on the bottom visible row by comparing `selected_index()` with `itemnum - 1`. That is only right while `show_index()` is zero. After one scroll, the selected index is an absolute position, so the check never matches again. The handler then falls into the plain else branch and the view no longer advances with the selection. The fix is to compare against `show_index() + itemnum - 1`, which is the absolute index of the last visible row. I'll make the same correction in the Town strategy's copy of this handler so both stay in sync. A test should scroll down past several pages and check that `show_index` grows by one each step once the selection reaches the bottom row. It should also pin the case where the selection is on the last item of the whole list.

In the state that refreshes `ilistC` with `refresh_item_storage` and selects index 1, the caret is probably left hidden from a previous state. I'll call `set_visible_ilistc_caret(true)` there, so the highlighted item shows when the explain text updates. The list-scroll component's rendering fixes for sprites, colors, fonts and a missing scrollbar are separate, but they go along with this.